The role-play modal picks variation contents out of the organization lesson list by comparing each content's contentCase against a bare number, 621, in three places. The same code already checks the play's org case through the existing ContentCase enum, so "variation" is expressed two different ways. A reader cannot tell what 621 means, and if the enum value ever changes these filters will silently stop matching. Please make these lookups refer to the named variation case, so the meaning is clear and stays in step with the enum. Behaviour should not change.

The controller has three LINQ lookups over PlayData.Instance.isOrganizationLessonLists.contens. Each one keeps only entries whose contentCase equals 621, flattens their variationContentLists, and then matches on contentID. The first builds the enabled set against disableArray. The second resolves an id to exContents. The third fetches the characterList. Elsewhere, the third lookup's own ternary already decides the branch by comparing PlayGameInfo.isOrgCase to WebApiManager.OrganizationLessonListResponse.ContentCase.VARIATION. So the intent behind 621 is almost certainly "variation", but nothing ties the literal to that enum member.

I'll replace each literal with (int)WebApiManager.OrganizationLessonListResponse.ContentCase.VARIATION. The cast is needed because contentCase is compared against an int literal today, so it is probably an int field rather than the enum type. I'm not introducing a local constant or helper. The enum is already the source of truth used a few lines away, and casting it in place keeps a single definition. Converting the contentCase field itself to the enum type would be a wider change, touching the response model and anything else that reads it, and that is out of scope. The remaining parts of each query stay as they are: the SelectMany, the contentID predicates, and the non-variation branch of the ternary. Only the filter value changes source.

The one real risk is that VARIATION's underlying value might not be 621. In that case this would quietly change which contents are treated as variations, so I need to check the enum declaration before relying on it. Other files may still compare contentCase to 621 directly, and those are worth a search, though they aren't part of this edit. A test should assert that (int)ContentCase.VARIATION equals 621. It should also check that, for a lesson list mixing a variation-case entry with other cases, each of the three lookups returns only items from the variation entry's variationContentLists, exactly as before.